In the equal volume split dialog, a split direction with a missing coordinate or a non-numeric value (for example "1 x 0") does not get the usual warning. The split should stop, and the user should be asked for a valid direction, just as happens for an empty or zero direction.

Right now the `Direction` getter in `frmEqualVolumeSplit` returns the zero vector for empty text. Any other text goes straight to `SPoint3D.Parse`. When the text has a missing coordinate, the parse throws `SpatialVUException`. That exception escapes from inside `cmdSplit_Click`, so the check `Direction.Length() == 0` never runs and the user never sees the "Please specify a valid direction for the split." warning. I will catch `SpatialVUException` in the getter and return `SPoint3D.Null`. I prefer that to wrapping the click handler in its own try, because every reader of `Direction` then gets a value instead of an exception. The null point's length is probably NaN, and NaN fails the `== 0` comparison. So I will change the guard to `!(Length() > 0)`, which rejects zero and NaN alike. The getter's comment needs an update too.

For the test, I will set `txtDirection` to "1 x 0", click split, and assert that the host receives exactly that one warning message.